In the task-window test, the long path to the scroll list's Content node is written out in full twice: once inside the per-row path used to tap Button_Claim, and once when looking up the list to find the claimed row. If the window's layout changes, both copies must be edited and can drift apart. The path should be stated once, and the test's behaviour should not change.

The test holds a constant for the item row, "…/PhxhScrollView/Viewport/Content/Item(Clone)/". It then repeats the Content path as a literal in the FindObj call that gets the list transform, which it scans for the "Task_Daily_Login" row. So the same hierarchy is spelled out twice. I'll declare a `list` constant for the Content path and build `row` from it as list + "/Item(Clone)/". Both go in one const declaration, so FindObj(list) and the Button_Claim tap share one source. The resolved strings must stay byte-identical, so the slash between Content and Item(Clone) has to come out exactly once.

A test in another file is getting the same kind of cleanup. There, the rows at GetChild(1) and GetChild(2) are captured once as `first` and `second`, not re-fetched. That is in keeping with this change, and nothing in this file depends on it. No new test is needed. The existing test already pins what matters: the claim gives one of item 2001, and the claimed login row can still be found and its GenericItem clicked.